On the System Parameters screen, the report order boxes show the wrong values. The sample report order box shows the drug screen's order, and the drug screen order box stays empty. Each box should show its own saved value so that admins see and save the right ordering.

When the System Parameters screen loads the report options, it reads the screen order from orderSetting. It reads legacy_screen if rb_XL_Screen_Legacy is checked, and xl_screen otherwise. It then writes that value into ntb_XL_Sample, so the sample box is overwritten with the screen order. The control that should hold the value is ntb_DrugScreenOrder. The fix is to point both branches of that legacy/XL check at ntb_DrugScreenOrder. I keep the branch itself as it is, because choosing the key by the legacy radio button is still correct. I still need to check where ntb_XL_Sample gets its own value, and that the save path also reads each box into the right key.

For the test, I insert report_order rows with xl_sample = 1 and xl_screen = 2, with no pain management or drug screen set. Then I open the menu and assert that ntb_XL_Sample reads "1" and ntb_DrugScreenOrder reads "2". Using different values matters, because the same value in both rows would hide the mix-up. I clean up the report_order rows in a finally block so other tests stay unaffected.